The accessory report-code screen in LightSysPlus shows siren (sounder) settings for wireless lost, the fifth event row, but the header table for the siren category only has columns up to 8. That covers tamper, low battery, bell trouble and aux trouble. The wireless-lost trouble and restore codes have no header columns, so they either show up without labels or do not line up with the other siren events. Users configuring sirens need to see and edit the wireless-lost codes with proper labels, the same way they do for the other siren events.

Right now `_headerTable` defines sounder columns 0 through 8. Column 0 is the number. Columns 1 and 2 are tamper and tamper restore. After that, pairs of columns cover low battery, bell trouble and aux trouble. The row/column switch higher in the file already has a `case 5` for wireless lost. A comment there says the header table stops at siren column 8, which only covers the first four rows at two columns each. So the mapping logic knows about wireless lost, but no header entries give it a place in the grid. That mismatch is the cause of the problem.

The natural fix follows the existing pattern. I will add sounder columns 9 and 10 for wireless-lost trouble and wireless-lost restore, directly after the aux-trouble pair. I will label them with `AccessorySounderColumnLostTrouble` and `AccessorySounderColumnLostTroubleRestore` from `VariantNames.ReportCodes`. I will not invent a new layout or special-case row 5 outside the grid. Pairing trouble and restore in adjacent columns matches every other siren event and keeps column-based indexing consistent. I also need to update both comments: the one over the siren headers should say columns 3 to 10 and mention wireless lost, and the one above `case 5` should say that row 5 uses columns 9 and 10.

Several things outside this file still need checking. The two localized strings have to exist in `VariantNames.ReportCodes`, probably alongside the other sounder column names, with translations wherever the variants keep them. The switch under `case 5` has to map columns 9 and 10, or whatever it uses, to the right report-code fields. I still need to confirm that against the columns I add. Any code that sizes the siren grid from a fixed column count may also assume 9 columns. I need to look for that, and it should probably derive the count from `_headerTable`. Receiver and other categories start their columns again at 0, so they are unaffected.

A test should build the header table and check three things: the sounder category has columns 0 through 10 with no gaps, columns 9 and 10 carry the lost-trouble and lost-restore texts, and editing a value in those columns for the wireless-lost row reads and writes the intended report code without touching the aux-trouble pair in columns 7 and 8.